The coroutine in MainMenuExit that handles the back/escape key stores its result in a local variable called `ancestor`. The name is misleading. The variable holds either the button that was programmatically clicked on the on-screen panel ("Button (Back)", "Play Again", "Pause" or "Resume"), or the component's own transform when a popup was dismissed. Nothing in it is an ancestor. Because the later check against "Button (Pause)" depends on this variable, the misleading name makes the debounce logic hard to follow. Please rename it so the code says what it holds. Behaviour must stay exactly the same.

The coroutine only runs its body when no splash screen is up and no fake press is already running. If no popup is active, it walks the children of this transform. For the child whose local position is zero, it either quits the application, if that child is "Panel (Main Menu)", or looks for the Back, Play Again, Pause and Resume buttons in that order and sends "OnClick" to the first one it finds. That found transform goes into `ancestor`. If a popup is active, it clears the tooltip, resets the popup state and sets `ancestor` to `transform` itself. The final check waits 0.1 s before clearing `_fakePressIsRunning`, unless `ancestor` is null or is the Pause button.

The variable never refers to a parent. In the common path it is the pressed button, so I'll call it `pressedButton`. I considered a more general name because of the popup branch, where it holds `transform`. I decided against it. What the final check really asks is "was the Pause button pressed", and the popup branch only needs a non-null value whose name isn't "Button (Pause)" so the wait still happens. A comment could note that, but the name should match the main meaning. I'm also leaving the nested if/else cascade alone, even though a loop over button names would be shorter, because this is a naming pass and not a restructure.

Edge cases stay as they are. If no button is found, or the Main Menu panel triggers Quit, the variable stays null and the wait is skipped. The rename is local, so nothing else in the file or project needs to change. The other renames in this pass, such as `rb` and `_rgb`, are separate. A test, if any, should check that the wait after Back and Resume still happens and is skipped after Pause.